The XML doc comments on the network message classes still describe fields and methods by short opaque names such as bi, bj, h, be, bl, n, ba, Character.rb, bbf, d, q/r/s and bjq. The code now uses descriptive names (SenderSteamId, Tick, IsLeft, FighterId, Aim, Fire and so on), so the comments point at identifiers that no longer exist. That misleads anyone reading the netcode. The summaries should name the real members, or describe them in plain words where no single name fits, while still giving the same explanation of each message's purpose.

The summaries on NetMessage, ButtonMessage, EntityMessage, FighterSnapshot, DayCycleSnapshot and EventBatch document their fields by short names. NetMessage says bi is the sender's Steam id, stamped on receipt, and bj is a tick. ButtonMessage lists h, be, bf, bg and bh. EntityMessage uses bl, n, ba, bb, bc and bd. FighterSnapshot says it is applied by Character.rb. DayCycleSnapshot names bbf and d. EventBatch names q, r, s and bjq. The members themselves have descriptive names now, so these comments only confuse.

For each short name on NetMessage, ButtonMessage, EntityMessage and FighterSnapshot, and for bjq, I use the member it refers to. SenderSteamId and Tick go on NetMessage. ButtonMessage gets IsLeft, Up, Down, Left, Right and Jump, which also fixes its odd mix, since Down was already written out. EntityMessage gets FighterId, Aim, Fire, Reload, Interact and Special. Character.rb becomes Character.ApplySnapshot. bjq becomes Capture, which copies the dispatcher's lists.

For DayCycleSnapshot and EventBatch I describe the fields in words ("the phase timer and the state", "fight events, day/night events, selection events") and drop the names. I could try to guess member names there, but a guessed name can go stale again. Plain wording also matches how BattleDayCycle's summary is being trimmed to "The day/night cycle's state."

Before finishing I should check that each new name really exists on its class. In particular ApplySnapshot on Character and Capture on EventBatch need a look, because the comments would otherwise repeat the same problem. The behavioural parts of the text stay as they are: the stamping on receipt, the tick meaning on inputs versus snapshots, the "neither Standing nor Ragdoll" rule, and the lists being cleared after broadcast. The entity manager's summary in another file is being updated the same way, to Character.GetEntityManager(). It would be worth a search for other leftover short names in doc comments. Nothing executable changes, so there is no behaviour for a test to pin down. Building with XML doc generation is enough to confirm that any cref-style references still resolve.